Two parsing problems in DataCenter are producing wrong data. When a news comment's parentId comes back as a quoted string such as "2", the reply is not linked to its parent comment. It should be stored as parent 2, just as a numeric parentId is. Also, for every match reply other than the all-matches request, the match status is never read. As a result, round, result and statistics data are never filled in for finished matches in those lists, so those screens show incomplete results.

In the news message parser, parentId is handled in two ways. An empty string becomes -1, so top-level comments can be told apart from replies. Anything else is cast from tmpfields.n. A parentId sent as a string like "2" has no numeric value in n, so it probably ends up as 0 and the reply loses its parent. I'll check n first: if it is non-zero, that is the numeric id. Otherwise an empty str still means -1, and a non-empty str is parsed with int.Parse. The -1 convention and the numeric path stay as they are. There are edge cases. A numeric 0 falls through to the string checks. A non-numeric string would make int.Parse throw, and I'm relying on the server never sending one.

In the team match parser, id, fennoliaId, status and onSubscription are read only when type is GAME_GET_ALL_MATCH. The gameRound, result and statistics block is guarded by status == 1, so for every other reply type status stays 0 and that block can never run. The fix is to move only the status read out of the type check. id, fennoliaId and onSubscription keep their defaults as before. I also need to update both comments so they no longer describe status as all-matches only. This assumes every match reply carries a status field. GetField returning null would throw, just as it would for direction, so I still need to check the other endpoints' payloads.

The news test should add a reply with parentId "2" and expect it in the list with parentId 2, alongside the existing -1 and 1. A match test should show a non-all-matches reply with status 1 now filling gameRound.